Vector3 values are serialized by hand in several places: the cave path points, entity creation data, and entity position and rotation. Each one writes and reads x, y and z one float at a time. This should be a single shared way of writing and reading a vector, so the code stays consistent and is harder to get wrong.

In the cave path generator's write routine, each PathPoint3D's Point goes out as three separate _bw.Write calls for x, y and z. The matching read routine builds a new Vector3 from three _br.ReadSingle calls. EntityCreationData does the same for pos and rot, and so do Entity.Write and Entity.Read. Every copy has to agree field by field and in order, and a swapped component in any of them would corrupt the stream without any error.

I'll route all of these through one pair of helpers on NetworkUtils: a Write that takes the writer and a vector, and a ReadVector3 that takes the reader. The helper must keep the current layout, three floats in x, y, z order, so saved or sent data keeps the same bytes. A round-trip test should write a path with several points, read it back, and check each point and Parent. The test should also confirm the byte length matches three singles per vector.